On Linux under Mono, the download window fails as soon as the target folder path is longer than the label can show on one line. It should instead split the path across two lines just as it does on Windows. This matters because the install and self-update flow runs the download window, and the automated installation tests run under Mono. With long test folders, that flow breaks on a display detail before anything is downloaded. Short paths already work on both platforms. Windows behaviour must stay the same.

In three places, when the save path plus three characters exceeds 67, the download form splits the path for lblSpeicherort. It calls LastIndexOf("\", Count \ 2 + 10), which searches backwards from a bit past the middle for a backslash. Everything before that separator becomes line one, and the rest plus "\..." becomes line two. This happens once for Speicherpfad and twice for myPath, before and after the response arrives. Under Mono the paths use forward slashes, so the search returns -1 and Substring(0, -1) throws. A long path is enough to break the download, even though the split only affects the label.

The fix is to search for Path.DirectorySeparatorChar in all three places. That gives a backslash on Windows, so behaviour there stays the same, and a slash on Linux. It also moves the search from the culture-aware string overload to the ordinal char overload, which suits a single separator. I considered checking for both separators with LastIndexOfAny, but the paths come from the same platform the code runs on, so the native separator is enough. I am deliberately not touching the trailing "\..." text. It is display only, and changing it is a separate question. A path with no separator before the start index would still produce -1, so the split logic probably deserves a closer look later.

The new installation tests drive frmMain.UpdateStarten through downloads, so they go through this form. frmMain also needs a guard: once SelbstUpdate has run, the form may already be disposed, so UpdateVerfügbar should only run if it is not. A test should install into a folder whose path is longer than the threshold on Mono and assert that the install completes. Ideally it should also check that lblSpeicherort splits at a forward slash.